Exported rows come out broken whenever a cell value contains the column separator, a double quote or a line break, because such values shift columns or split rows. Such cells should be quoted CSV-style so the files open correctly in spreadsheet tools.

Today FormatRow just calls string.Join with ColumnSeparator over the raw values. There is no quoting or escaping, and the comment there admits a value with the separator or a newline shifts columns. TextFileExporter has the same problem because it writes each row[i] as is. The fix is the usual CSV rule. If a value contains the separator, a quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside. Otherwise it passes through unchanged, so existing output stays the same for plain data. Null or empty values go back as they are.

I pass the separator as a parameter to one public escape helper instead of hard-coding it. That way the exporter, which has its own ColumnSeparator, can call the same routine. Two separate implementations could drift apart. The exporter's doc comment needs updating. Tests should cover a value with the separator, one with an embedded quote, one with each kind of line break, and a null or empty value.